The project fails to compile. Many calls to ApplyItemToVisual, plus a few to RemoveWorkspaceItem, AddWorkspaceItem and SetPolylineFromAbsolutePoints, pass named arguments those methods do not declare. The calls need to match the real signatures, without changing what each call site is meant to do.

In this file, the loop that resizes or rescales each selected item calls ApplyItemToVisual(item, updateArtwork: false). There are three such calls: the polyline branch, the two-point line branch and the general box branch. ApplyItemToVisual has no updateArtwork parameter, so the compiler rejects the named argument. The call sites meant to suppress a per-item refresh while many items are updated in one pass. The parameter that fits that intent is queueSkiaRefresh, so I pass queueSkiaRefresh: false. Dropping the argument would compile too, but it would queue a refresh for every item in the batch.

The same kind of mismatch appears in other files. At the construction-line sites I map refreshGeometryMenu and updateHandles to queueSkiaRefresh: false. Invented names such as redrawVisual, keepSelection, prefetchPreview and forceModelRebuild have no counterpart, so those calls go back to the defaults. RemoveWorkspaceItem calls take pushUndo: false. The mirror-copy AddWorkspaceItem call passes false, false positionally. The closePath argument becomes isClosed. The main check is a clean build. Beyond that, resizing a multi-selection should still look correct once the batch finishes. It is worth confirming that something after the loop triggers the render refresh.